The mode-setting dialogs (CR, CP, ramp, charge and others) each repeat the same block for every parameter. The block calls the device setter. If the result is not success, it reads the allowed range, puts the upper bound back into the textbox and logs a trilingual failure message. This copy-paste makes the forms long and easy to get wrong. Each one also keeps an unused channel index field and imports CommEnumClass only for the comparison. The dialogs should read as one line per parameter, and their behaviour should stay the same: the same fallback value and the same messages.

Right now the apply handler in IRES_SET_FORM parses three floats from textBox1–textBox3. It then runs three nearly identical if-blocks. Each compares the setter's result (SET_CR_MAX_VOLT, SET_CR_MAX_CURRENT, SET_CR_RISE) against ModBusReturnResult.OPC_MODBUS_SUCCESS. On failure it writes element [1] of the matching GET_..._RANGER() array into the textbox and calls ModeSetLog.Fail with Chinese simplified, traditional and English text. Done is logged at the end. CP_SET_Form, RAMP_SET_Form and CHARGE_SET_Form follow the same pattern with four to six parameters. The duplication exists because no shared helper captures "check result, restore bound, log".

I'll add a Check method to ModeSetLog. It takes the richTextBox, the setter's return value, the textbox to restore, a delegate producing the fallback value, and the three message strings. Each parameter then becomes one call. I pass a lambda rather than the value itself so the range read happens only on failure, as it does now. Evaluating GET_..._RANGER() eagerly would add a Modbus read for every successful set. The comparison against OPC_MODBUS_SUCCESS moves into the helper. The forms then no longer need the CommEnumClass import, so I drop it. The _ChIndex field is written in the constructor and, as far as I can tell, never read. I'll remove it but keep the chIndex constructor parameter so the callers that create these forms don't change.

Edge cases: setters are still called in order, and a failure on one does not stop the next, same as before. The fallback is still index [1] of the range array. The delegate's return type must handle both float and int ranges (CP speed and charge f1 are ints), so Check probably takes the value as object or is generic and calls ToString. Exceptions from parsing or from inside the delegate still bubble to the existing catch block. The remaining forms that follow this pattern need the same treatment.

A test should pin down three things. First, on a non-success result the textbox shows the range's upper value and Fail is logged with the given strings. Second, on success the textbox is untouched and the range getter is never invoked. Third, Done is still written after all checks.